Error messages in the persistence model code come from several unrelated string sources. Examples are CommonSR helpers, Constraint.ExpressionSR, FrameworkStrings methods, and raw ResourceManager lookups wrapped in string.Format. This makes messages hard to maintain and localize consistently. I want every thrown or reported message in this area resolved through one shared, key-based string lookup, with the same keys and arguments as today.

Right now the ProcedureJoinStatement CopyTo guard throws an ArgumentException built from CommonSR.NotTypedParent("ProcedureJoinStatement"). The constraint loop reports two cases through Constraint.ExpressionSR.GetString. One is a constraint that is not a ForeignKey. The other is a second constraint pointing at an already-seen referenced table name. Sibling code elsewhere still uses FrameworkStrings helpers or string.Format over the executing assembly's resource manager. That leaves four ways to get a message and no single place to own the keys.

I'll route all of these through Strings.GetString(key, args...), which other files in this area are moving to. For ExpressionSR the change is mechanical: the key and arguments (i, and the referenced table name plus i) stay as they are. For NotTypedParent the typed helper becomes the key "NotTypedParent" with the type name as its argument. I still need to check that the shared resource actually defines NotTypedParent and both NonWrapped_ keys, with matching placeholder counts. The paramName arguments ("parent", ExceptionResources.ArgumentNull_Generic) stay unchanged. A test should pass a non-ProcedureJoinStatement parent to CopyTo, and pass a non-foreign-key constraint and duplicate referenced tables. Each should assert that the formatted message contains the expected type name, index or table name.